About a dozen document view models (sale quotations, purchase orders, expenses, refunds, transfers and others) repeat the same PDF-download check and "Unable to get the PDF." toast. Users should get one consistent failure behaviour, and a fix or wording change should only need making once.

Right now the PDF method in this sale quotation view model builds the request with the templateId query value and sends it. If the response is not a success status, it shows the toast "Unable to get the PDF." and returns null. Otherwise it returns the content stream. The same block is copied into many other view models with only the variable names changed, except one copy that awaits the content stream in a separate step. Any change to the toast or the failure handling would have to be made in every copy, and the copies could drift apart.

I plan to move the status check, the toast and the stream read into one ReadPdfStreamAsync that takes the HttpResponseMessage. Each caller keeps building its own URI and request, because those genuinely differ per document type. Passing the response, not the request, keeps the per-view-model sending unchanged. The helper probably belongs in a shared base view model that already has access to _dialogService; I still need to check that every affected class inherits from it.

Behaviour should not change: a failed status still gives the same toast and a null result. Tests should cover both paths, checking that a failure toasts once and returns null, and that a success returns the content stream.